When an external factor's unenrollment fails with an exception, the UI has no handling for it. The async void handler lets the exception escape. The failure should be logged, and the user should see an error result instead of the app crashing or hanging silently.

OnLoaded is an async void event handler. It builds a ProofedUnenrollFactor for the current user's SID and the factor's engine name, parents the engine's UI to the main window, awaits ExecuteAsync and passes the result to EvaluateResult. If the constructor, the engine call or the dispose throws, nothing catches it. In an async void method that exception goes to the dispatcher and probably takes the process down, or at least leaves the page without any outcome shown.

I'll wrap the whole using block in a try/catch. That covers construction, execution and disposal. I'm not only guarding the await. On failure I log at FAILURE severity with the engine name and the full exception, then call EvaluateResult with ex.HResult. That way the existing result-to-UI mapping decides what the user sees, and I don't add a separate error path. I still need to check that EvaluateResult accepts an int HResult and handles unknown failure codes sensibly. A test should make ExecuteAsync throw and confirm a log entry plus an error result, with no unhandled exception.